The query helpers in AuxiliosService do not work as written. Every method builds its SQL text in a local variable named `sql` and then calls the shared query helper as `SQL.Q` and `SQL.Parameter`. Because Visual Basic ignores case, those calls resolve to the local string rather than the helper, so they do not build.

Separately, the student identity lookup that reads `I_IdentAluno` runs against a connection string that is never set.

The class needs to build cleanly and reliably query both the main database and the identification database, so that the reports which depend on it return data.

Each query method in this file follows the same pattern. It declares a local `sql` string, appends clauses to it, and passes it to `SQL.Q(cnn, sql, ...)` with either `SQL.Parameter(...)` or `SQL.EmptyParam`. Identifiers in VB are case-insensitive, and a local variable shadows a type or module of the same name. So inside these methods `SQL` means the local `String`, and `.Q`, `.Parameter` and `.EmptyParam` are not members of it. That is the core breakage. The cleanest fix is to write the helper's full name, `GalmelioMais.Core.SQL`, at each call. I could instead rename every local `sql` to something like `strSQL`, which is the style the `GetTabelaFaltas` and `GetTabelaSumarios` functions in the other part of the class use. But that would touch many string-building lines per method and make the change far noisier than the bug. Qualifying the call sites leaves the query text untouched, which matters because these queries are long and easy to break. `ImpressoesServiceNew` has the same `sql` local and `SQL.Q` pattern, so it probably needs the same qualification.

The second problem is `cnnIdent`. It is declared as a bare `String` and is used to look up `PK_IdentAluno`, `NOME` and `NumeroProcesso` from `I_IdentAluno` for the students collected from the enrolment query. I find nothing here that assigns it, so that query would run with `Nothing` as its connection string. I'll initialise it at declaration from the SubSonic provider named "SubSonicProviderIdentificacao", using its `DefaultConnectionString`. The `cnn` field in the other part of the class gets the same treatment from "SubSonicProvider". Initialising at the field keeps the value available to every method without a constructor. That fits a partial class split across files, where it's unclear which part would own a constructor.

For edge cases, the early returns stay as they are. The grades query still returns `dtRet` with its column layout when no rows come back, and the disciplines method still returns the empty list when there are no enrolments. Those paths only run once the calls resolve, so I'll check they still behave. The `I_IdentAluno` query builds its `IN` list with `UtilService.BuildIN` from the student ids gathered earlier. The method already returns before that point when `dtMatriculas` is empty, but I want to confirm that `lsIdsAlunos` cannot end up empty when there are enrolments. If the provider name "SubSonicProviderIdentificacao" is missing from configuration, field initialisation will fail when the service is constructed rather than at query time. That is louder, but arguably easier to diagnose.

Nothing about parameters changes. `AnoLetivo` is still passed by name to the grades query, and the other queries still use `EmptyParam`. The date window for grades still goes through `UtilService.SQLIsBetween` on `DataInicio.Date` and `DataFim.Date`.

A test should pin down that the project compiles with these methods in place. It should check that the identity lookup returns student names and process numbers for known ids from the identification database. It should also check that the grades method, given a date range with no grades, returns an empty table that still has the expected columns, rather than throwing.